The element factory methods in the DSS core schema ObjectFactory pass their argument to the JAXBElement constructor through an explicit cast to object in every call. The cast does nothing, since every argument type is already an object, and it clutters methods whose comments explain which QName each one uses. I want these calls written without the redundant cast so the factory reads cleanly and consistently. Behaviour must not change: each method should still return a wrapper with the same element name, declared type, null scope and the exact value passed in.

Each of these factory methods, such as createDocument, createOptionalInputs, createServicePolicy, createResponse or createTimestampedSignature, builds a JAXBElement from four things: the element's QName from one of the static fields on ObjectFactory, a class literal for the declared type obtained through ClassLiteral<T>.Value, a null scope, and the caller's value. Today that value is written as (object)value in every one of them, whether the parameter is a DocumentType, AnyType, ResponseBaseType, UpdateSignatureInstructionType, UpdatedSignatureType, NameIdentifierType or a plain string.

The cast is an upcast to the root type, so it cannot fail and it adds no conversion. The value parameter of the JAXBElement constructor takes an object, probably because the generic parameter is erased there, and the compiler converts any reference argument implicitly. The cast only adds noise at the call site, and in a class where the comments carefully explain that the QName, not the value's class, decides which element is written, it distracts from the part that matters.

I prefer dropping the cast over the other obvious tidy-up, a shared helper that takes a QName, a class literal and a value. Such a helper would hide exactly the per-element QName and declared-type pairing that the comments describe, and it would take the methods further from the one-line shape the rest of the factory uses. Removing the cast keeps each method a single, readable constructor call with its arguments in the same order. The Signature and LineNumberTable attributes, the comments about xsi:type, the collapsed-string adapter on Language and the SAML 1.0 dependency of SignerIdentity all stay as they are.

The one point I must check is overload resolution. If JAXBElement offers another constructor with four parameters whose last one is more specific than object, removing the cast could make the compiler pick that one instead. I need to look at the JAXBElement constructors the project sees before trusting the edit. For the string methods, createServicePolicy, createLanguage, createAdditionalProfile and createSignatureType, the C# string parameter passes through without conversion, just as it did under the cast, so the stored value is still the same instance. A null argument also behaves as before: without the cast, null still binds to the object parameter and ends up stored as the value.

Nothing outside these method bodies should need to change, because the signatures and return types stay the same and callers receive an identical JAXBElement. Any other factory method in this class that still casts its argument the same way should be given the same treatment, so the file stays consistent. I'll look through the rest of the class for that.

A test should pin down that behaviour does not change. For each touched factory method it should check that the returned element's getName equals the matching static QName, that the declared type is the expected class literal, that the scope is null, and that getValue returns the very instance passed in, including null. Pairs that share a value type, such as Response and VerifyResponse, Document and Schema, AddTimestamp and ReturnTimestampedSignature, and UpdatedSignature and TimestampedSignature, are worth testing together so the test also fails if a QName gets swapped.